The fish manager code is cluttered with casts that do nothing. A value already typed as FishControl is cast to FishControl on return, and the generic GetComponent<FishControl>() result is cast again with `as`. The same kind of noise runs through nearby scripts. It makes the code harder to read and hides its intent. The wanted outcome is the same behaviour with plain, cast-free expressions.

In FishManager, the two lock-fish lookups, including getNextLockFish, end by returning `fish as FishControl`. The signatures and local types show that `fish` is already a FishControl, so the `as` cannot change the result. The pooled-fish creation path, including CreateFish, calls `GetComponent<FishControl>() as FishControl`. The generic overload already returns FishControl, so that cast is also a no-op. I am dropping these casts rather than replacing them with explicit parenthesised casts, because any cast here only suggests a conversion where none happens.

The other scripts are being cleaned the same way in the same pass. In LockBarControl and ControlParticle, I am removing `(UnityEngine.Object)` casts before null comparisons. I am also removing an unneeded cast on GetComponent<BoxCollider>() and a `(double)` widening. In BatteryControl, I am removing `(int)` casts on values the new expressions treat as int. I should confirm that nowGunValue and ShipNowUserIndex really are int. If ShipNowUserIndex is not, removing the cast could change the comparison or fail to compile. Behaviour should otherwise be identical, so a compile plus a quick check that fish lock and creation still work is enough.